When exporting Google calendars, two non-primary calendars with the same name overwrite each other, so only the last one is exported and the others are lost. A calendar named like the main calendar, or like the deprovisioning target calendar, also collides. Every calendar should be exported under a distinct name.

Today the loop keys `dictionary` by `calendarListEntry.Summary`, and the assignment `dictionary[calName] = calendarListEntry` silently replaces any earlier entry with the same summary. The comment already admits that only the last of several same-named calendars survives. A non-primary calendar whose summary equals `InternalCalendar.MAIN_CALENDAR` would also end up sharing a key with the primary entry. In deprovisioning mode, one that matches `_config.Deprovisioning?.GoogleCalendarName` could clash with that target calendar downstream. I'll give these a different name.

Switching the key to the calendar id would be unambiguous, but it would change the names of every calendar, including ones that never collide. Instead, only in the non-primary branch, I'll append " (id)" when the summary is already in the dictionary or matches one of those reserved names. The id is unique, so the new name can't collide again. The primary path keeps reassigning its own entry, and the comment needs updating. Tests should check that two calendars with the same summary both appear, with the second suffixed, that a calendar named like the main calendar gets a suffix, and that the deprovisioning name triggers a suffix only when deprovisioning mode is on.